When a details form with several grids or data objects is exported, every exportable object goes out together, and the user has no way to leave some out. Forms with many grids produce bulky exports full of data nobody asked for. Such forms should be able to have the export first ask the user which parts to include. The parts should be listed by their captions and all be ticked at the start. Cancelling, or leaving every box unticked, should export nothing. Forms that do not opt in should keep exporting everything exactly as they do now.

Today the export-object gathering function in CAIRSDetailsFormBase builds lstExport. If that list is empty it shows "The current form has no data to export." and returns Nothing. Otherwise it returns the whole list. Nothing lets a form narrow the selection. Because every export goes through this one function, the cleanest place to add a choice is right before that final return. That avoids touching each form's override of how it builds its export objects.

I'll add a public Boolean property, ShouldShowExportSelectForm, which defaults to False so existing forms are unaffected. When it is set, the list goes through a private SelectExportObjects before it is returned. That function returns the list unchanged when it holds fewer than two objects, since asking about a single item is pointless. Otherwise it builds a small dialog in code with a CheckedListBox and Export/Cancel buttons. A designer form for one checklist would be overkill, and building it in code keeps the behaviour inside the base class. Each item shows ExportCaption, falling back to "Data n" when the caption is empty so no row is blank. All items start checked. Returning Nothing on cancel or zero picks matches what the caller already gets for "no data". I still need to confirm that the callers treat Nothing as "don't export" and don't show a second message. Picked objects are returned in their original order because I iterate CheckedIndices.

The forms with many grids need to set the property; that happens in those forms, not here. A test should pin down several things. With the flag off, the list comes back as the same full list. With one object, no dialog appears. With several, unticking some returns only the ticked objects, in their original order. Cancel and an empty selection both yield Nothing. An object with an empty caption shows its numbered fallback label.